The mission summary screen should count each stat row up to its final value, with XP gained counting last, and then bring the rewards on by itself, so that a single OK leads home. The total score it shows must match the player's saved global total score, so that the summary and the saved statistics agree.

The story mission test currently waits for MissionFinalPopup and taps OK once so the rewards come on. It then waits for Reward1Label to read the 600 soft currency and taps OK again to go home. Under the new behaviour the rows animate and the rewards follow on their own, so the first tap is no longer needed. The test has to wait for the count-up to finish before it reads anything. I gather the UILabel texts under StatsBlock and run until the last one reads "150". That is the XP GAINED row, which is added last, and the 150 matches what is added to the first of the paid values. Then I take the label that follows "TOTAL SCORE". That row has a null multiplier and so no "xN" column, which means the next label should be the score itself.

After TestGame.Start(save) I assert that this text equals globalStatistics.totalScore. This pins two things: the summary records the same total it displays, and the total survives a save and reload. The total is recorded when the summary is built, and I am also moving AddTotalScore ahead of the TOTAL SCORE row. The comparison is absolute, so it probably relies on a save whose global total starts at zero. That still needs a look.